In the team-building window, each party member's info panel walks its stat rows from ATK up to HP_R2 and treats the two HP_R stats as rate stats. The rows that matter now run through the critical stats and end at CRITBonus, and the rate stats are CRIT and CRITBonus. The panel should list every stat through crit bonus and show the crit values with their bonuses added as points rather than scaled from the base. Otherwise players comparing heroes see wrong crit numbers, or none at all.

The panel code for each party member builds two text blocks, descriptions and values, by looping an int over the stat enum from ATK to HP_R2. That only works if the stats sit next to each other in the enum. For each stat it takes the god effect from TGHolyTownManager and the leader skill bonus. For HP_R1 and HP_R2 it adds the bonus sum times 100 to the base as points. For every other stat it adds base times the sum, so base 1000 with a 0.1 bonus shows 1100. The stat set the panel should show now ends at CRITBonus, and the two stats held as rates are CRIT and CRITBonus. So the upper bound and the special-case test both point at the wrong members.

I'll keep the loop and its adjacency assumption and not rewrite it as an explicit list. That means moving the upper bound to CRITBonus, switching the points branch to CRIT and CRITBonus, and updating the comment. Before relying on this I still need to check the enum order: everything between ATK and CRITBonus should be a stat worth showing, and CRIT should come right before CRITBonus. Otherwise the panel shows stray rows. The "k == 1" check that skips the first newline probably assumes ATK is 1, and that stays. TGUtil.GetStatText and GetStatValueText also need a look, to make sure they have text and formatting for the crit types. I'm also adding a short alias for the leader skill row type, TGLeaderskillsTable.LeaderSkill, to make references to it in this window less verbose.

A test should pin down the two arithmetic paths. With a leader skill bonus on CRIT, the value shown should be base plus sum times 100. ATK should still show base times one plus the sum. The panel should also have exactly one row per stat from ATK through CRITBonus.